The colour palette chrome does not keep its bitmap in step with its properties. When ReductionFactor changes, the palette is repainted but keeps the bitmap size from the old factor, so the display is wrong until the element is resized. Toggling IsAlphaDisplayed only re-renders and does not repaint the pixels, so the alpha channel does not change on screen. A very small element, or one that is small next to the factor, can round to a zero-width or zero-height bitmap, which cannot be created. The palette should follow both properties at once and work at any size.

The palette bitmap is built in InitializePalette. It takes the element size and divides it by ReductionFactor to get paletteWidth and paletteHeight. From those it derives the stride and the pixel buffer, then creates the WriteableBitmap. The ReductionFactor callback only calls InvalidatePalette. That probably refills the existing buffer at the old dimensions, so a new factor gives a bitmap of the wrong size. The IsAlphaDisplayed property has AffectsRender and no callback, and the comment in the fill loop admits that changing it alone does not repaint the pixels. Yet the fill loop reads isAlphaDisplayed to decide whether alpha is the mixer colour's A or a forced 255, so the stale bytes keep the old choice.

For the factor, invalidating is not enough, because the size itself depends on it. I will call InitializePalette with RenderSize.Width and RenderSize.Height, but only once colorMixerPalette exists. Before that the element has probably not been laid out, and RenderSize would be meaningless. I still need to confirm that InitializePalette leaves the pixels filled, and not just the bitmap allocated. For IsAlphaDisplayed the size does not change, so a PropertyChangedCallback that calls InvalidatePalette is the right weight. I will keep AffectsRender and correct the fill-loop comment to say the pixels are repainted.

Zero sizes matter because of Math.Round. A side shorter than half the factor rounds to 0, and a bitmap cannot be empty. Clamping each side with Math.Max(1, ...) keeps a one-pixel bitmap that still stretches over the element. The coerce callback already keeps the factor from going below 1. The example comment in InitializePalette also contradicts itself mid-sentence. It should say plainly that a 200 by 100 element at factor 8 gives 25 by 12, because Math.Round(12.5) rounds to the even 12.

Tests should pin down several cases. The 25 by 12 dimensions for that example. A change of ReductionFactor on a sized element yields a bitmap with the new dimensions. A factor change before first sizing does not throw. Toggling IsAlphaDisplayed changes the alpha bytes between the colour's alpha and 255. An element smaller than half the factor in either direction gets a side of 1, not an exception.